The public list on InGameUI that tracks the active condition icons is named `_conditionDataEntires`, which is a typo. Anyone reading or using it has to copy the misspelling. It should be spelled `_conditionDataEntries`, and every place that uses it should keep working.

InGameUI keeps a public `List<ConditionListDataEntry>` that collects an entry each time a condition icon is instantiated: the entry gets its `_conditionData` and is added to the list. The field name is misspelled as `_conditionDataEntires`. Since the field is public, other code reaches it through `InGameUI._current`. StatusEntity finds and removes entries when a condition ends for the local player, and CombatTests asserts on its contents and count. A plain rename is the right fix. Keeping the old name as an alias would just keep the typo alive.

Renaming a public field breaks every caller. So StatusEntity's Find and Remove calls and each CombatTests assertion (Single, Empty, Count) need the new name in the same change. A project-wide search should confirm nothing else still uses the old spelling. One thing still needs a look: whether a scene or prefab serialized this public list under the old name. If so, the data would be dropped, which probably doesn't matter for a runtime-filled list. Behaviour stays the same, so the existing combat test covering add and remove of condition entries is what needs to keep passing.